The baptism-history input form has three places, each handling an attached certificate file, where the local variable names say nothing about what they hold. When a new record is saved with a file, when a file is attached to the selected existing record, and when the stored image is saved to the desktop, the code uses names like `list1` and `cm1`. Anyone reading or fixing these paths has to work out from context what each one is. I'd like these names to describe their contents, with no change to what the form does.

The form has three file-handling spots. In the first, after a new baptism row is inserted, it builds a four-element `SqlParameter` array. That array holds the file name as NVarChar 50, the file bytes as Image sized to `file1.Length`, the extension without its dot as NVarChar 5, and the row's `U` from `PTable.GetMaxBaptU`, sent as DBNull when null. It then runs an UPDATE on `TblNm.BAPT` through `DataAccess.Execute`. The second spot builds the same four parameters for the currently selected grid row, taking `U` from `DvHistoryBapt.CurrentRow`. It runs the same UPDATE and then refreshes `picPartner` through `ExtUtil.FillBaptPicture`. The third spot reads `BAPT_RIMAGE1` from a data table into a byte array and writes it to a file on the desktop.

The problem is only about naming. The parameter arrays are called `list1`, even though they are arrays, not lists, and the "1" refers to nothing. The byte array is called `cm1`, which I cannot tie to anything meaningful. The comments around the first block already explain the sizes, the dot stripping and the null `U` handling. With a name as vague as `list1`, though, a reader still has to trace each index to know the variable holds the parameters for the file-attachment UPDATE. I'll call the arrays `fileParameters` and the byte buffer `imageBytes`. These names match what the surrounding code does with them: bind them to the attachment UPDATE, and write them out as the image file.

I'm choosing a plain rename over anything more ambitious the code seems to invite. The first two blocks are nearly identical, and pulling them into a shared helper that takes the `U` value is tempting. But that changes structure and call order, and in the first block the `GetMaxBaptU` lookup has to happen after the insert. A helper would need care to keep that ordering visible. A pure rename keeps every statement, every parameter name, every size and the query text exactly as it is. That makes the change easy to review as behavior-neutral. Consolidation can be its own step.

Each renamed variable is local to its own block: the two `if` bodies and the try block in the export method. So reusing `fileParameters` in both attachment paths causes no conflict. I still need to check that no other local named `fileParameters` or `imageBytes` already exists in those method scopes, since C# rejects a nested local that shadows an outer one. Every use has to move together. In the two attachment blocks that means the element assignments, the `.Value` settings and the argument to `DataAccess.Execute`. In the export block it means the cast assignment and both arguments to `fs.Write`. A missed reference would be a compile error, not a silent bug, which is reassuring.

Nothing outside this file refers to these names, because they are locals. No other file needs to change. The SQL parameter names such as `@bapt_rfilename1` and `@U` stay as they are, because they must match the query text. The existing comments still read correctly with the new names.

For verification, the project needs to build cleanly, and then each of the three flows should behave as before. Saving a new baptism record with an attached file should store the file name, bytes and extension on the new row. Attaching a file to an existing selected row should update that row and show the image in `picPartner`. Exporting should write the stored image to the desktop under the member's name with the stored extension. These checks confirm the rename left all three flows working as they did.